The labels code that reads and strips sensitivity-label (MSIP) custom properties from Office documents no longer builds cleanly: the short type name `Properties` it uses for the OpenXML custom properties part is ambiguous or binds to the wrong type given what the file imports. It should compile and keep working on the OpenXML custom properties, removing label properties exactly as before.

Today the file reads `openXMLfile.CustomFilePropertiesPart.Properties` into locals typed with the bare name `Properties`, once to look at the existing properties and once before clearing labels. `RemoveOpenXmlPropertiesIfMatch` also takes a bare `Properties` parameter, and the clearing path calls it with "MSIP_Label", `fullmatch` false and `saveChanges`, so any property whose name contains that text anywhere is removed. The short name only works if one imported namespace supplies a `Properties` type. The file imports several namespaces, including Outlook interop, our Models namespaces and `Melvimex.OfficePlugin.Extensions`, so I think the name now resolves ambiguously or to the wrong type. The OpenXML type it has to mean is `DocumentFormat.OpenXml.CustomProperties.Properties`.

I can either add a using alias, as a sibling interface file does for `IMelvimexRecipient`, or write the full name. There are only three uses, so I'll write `DocumentFormat.OpenXml.CustomProperties.Properties` at each one. That avoids adding an alias that could shadow other uses of `Properties` in a long file. I'm also dropping the `Extensions` using, because I expect nothing in this file needs it. The build will show whether some extension method still relies on it. Nothing about behaviour should change. The null check on the properties stays, and so does the partial match on "MSIP_Label". A test should confirm that a document carrying MSIP_Label_* properties has all of them removed, that other custom properties survive, and that a document with no custom properties is handled without error.